On this repair-issue channel form, two things go wrong. Each repaint of the rounded panel leaks graphics objects: the path and the region that gets replaced are never released. Separately, a close attempt that is refused because scanned entries are still waiting for upload still writes the label counts as the new saved baseline. Those counts already include the baseline plus this session's counts, so later saves inflate the totals. Both should stop.

Right now panel1_Paint builds a GraphicsPath from GetRoundedRectPath(rect, 13) and assigns a new Region to panel1.Region on every paint. Neither the path nor the region being replaced is disposed. Paint runs often, so GDI handles pile up until the GC happens to finalize them. I'll make the path a using local. I'll keep a reference to the current region, assign the new one, and only then dispose the old one, so the panel never holds a disposed region. The first paint has no region yet, so the dispose uses a null-conditional.

In OnCloseing, the reader is stopped first. Then lblTotaled and lblUnUpload are parsed into RepairIssueTotal and RepairIssueUnupload and saved. Only after that does the method return BaseForm.Data.Count == 0. The labels show the saved base plus this session's counts, and a refused close leaves the form open, still adding to those labels. A later successful close then saves a number that has already been counted. So the Data.Count check should come before the save and return false early. The stop-and-button-color step stays ahead of it, so a close attempt still halts reading. The sibling channel forms have the same two patterns and need the same treatment.

A test should pin down two things. First, a refused close leaves the saved RepairIssueTotal and RepairIssueUnupload unchanged. Second, repeated repaints don't grow the GDI handle count.